The packet-handling code in WebSocketManager is harder to read than it should be. The arcade-info handler starts with a capital letter, unlike the other handlers it sits beside. The variable holding the arcade's IP address is just called "arcade". Temporaries are named "tmp" or "byteTmp". The chat handler compares against null through an awkward explicit cast. I want the names to say what the values are and the handlers to follow one naming style. Behaviour must not change at all: packets must be read, logged and dispatched exactly as they are today.

Today initHandler registers ARCADE_INFO against a method named ArcadeInfo. The handlers beside it are lower-camel: chatInfo, marqueeInfo, weiXinPrePayRes. The handler reads a length byte, then that many bytes decoded with Encoding.Default into a string called "arcade". Next it reads an Int32 port, logs both, resets waitingCount and passes the string to C2SPacketManager.setGameServer. The string is an IP address, so "arcade" hides its meaning. Its summary comment just repeats the method name. I'll rename the method to arcadeInfo, update the registration in initHandler, rename the local to arcadeIp and write a summary that says the packet carries the address of the machine to play on.

In chatInfo the check casts ChatUI.Instance and null to UnityEngine.Object before comparing. If ChatUI derives from UnityEngine.Object, which seems probable for a UI singleton, the compile-time type already selects Unity's overloaded equality, so the casts add nothing. A plain comparison then behaves the same, including treating a destroyed instance as null. I should confirm ChatUI's base type before dropping the casts, since that is what makes the rewrite equivalent. In the marquee handler, tmpData becomes shareData because it is the data passed to CatchShareManager.

readString collects bytes until a zero byte, then decodes them as UTF-8. I'll rename byteTmp to next. I'll also fold the two temporaries at the end into a single return of UTF8Encoding.UTF8.GetString(Util.toArray(strByte)). The order of reads, the terminator check and the encoding stay as they are, so what gets consumed from the stream does not change. I'm deliberately not swapping to a different decoding approach or touching Encoding.Default in the arcade handler. That would change behaviour, and this pass is only about clarity.

The same naming cleanup belongs in the other packet classes, so the networking layer reads consistently. In S2CPacketDispatcher, frameBuffer is actually a length, so it becomes frameLength in the bounds check and BlockCopy. In C2SPacketManager a BinaryWriter is called "reader", so it becomes writer. Its redundant (Int32) cast also goes, since id.Length + 2 is already an int and the Write overload is the same. In S2CPacketManager the misspelt accunBuffer becomes accumBuffer. Before renaming ArcadeInfo I should search the project in case anything else refers to it by name; it looks private to the dispatch table.

A test should pin down behaviour that must not move. Feed an ARCADE_INFO payload with a known IP and port, and check that setGameServer receives the same pair when the main page is active. Feed readString a zero-terminated UTF-8 byte sequence, including multibyte characters, and check the decoded string and the stream position right after the terminator. For chat, check that a missing ChatUI instance is still skipped.